The report wrapper classes in Kernel.dotnet.wrapper, such as OrderVulcanizedFrameArticle, OrderConstructionArticle, WindAndSnowResultsDirection, WindAndSnowResultsZone and SectionMinMaxValues, can't be used as they stand. Their class and property attributes are written as if the attribute types sat in the global namespace, which doesn't match where those types are declared. The classes also have no way to be built around the native object they read from. Report code should be able to create these wrappers from a native handle and read each class's and property's translation id and default label without repeating reflection boilerplate.

Today every wrapper is marked with global::ContextClass and global::ContextProperty. The attribute types themselves live in Kernel.dotnet.wrapper, so the global:: qualifier points at a namespace where they aren't declared, and these references probably don't resolve at all. The wrappers also declare no constructor. OrderVulcanizedFrameArticle derives from OrderArticle and its getters read the native object on every call, yet nothing lets a caller hand it that native object. The base class probably expects the pointer, so the wrapper needs a constructor that forwards it.

I'll move the two attribute types up to Kernel.dotnet. One reason is that the result base classes the wrappers derive from, such as Kernel.dotnet.DirectionResultBase, already sit there. The other is that code in Kernel.dotnet.wrapper then finds ContextClass and ContextProperty through the enclosing namespace without any using directive. That lets me drop the global:: prefix everywhere instead of adding usings or fully qualifying each use. I could keep the attributes in the wrapper namespace and only strip the prefix, but then anything outside the wrapper layer that wants to read the metadata would depend on that namespace. Each attribute also gets a static CreateFrom, taking a PropertyInfo or a Type, which wraps Attribute.GetCustomAttribute and returns null when the member carries no attribute. That gives callers one obvious place to look metadata up.

For OrderVulcanizedFrameArticle I'll add an unsafe constructor that takes H_OrderArticle* and passes it to base(t). The other wrappers get the same treatment with their own handle types. The translation ids and default labels stay as they are, because translations are keyed on them. Callers that referenced the attributes under Kernel.dotnet.wrapper, and anything still writing global::, need a look and an update, and the project must allow unsafe code for the new constructors. The behaviour of GetCustomAttribute for inherited members, and for multiple attributes on one member, depends on AttributeUsage and probably deserves a quick check.

A test should build an OrderVulcanizedFrameArticle from a native handle and confirm that a getter such as Width reads through to it. It should also check that ContextClass.CreateFrom on that type yields TranslateID 538 with the "Order Vulcanied Frame" label. ContextProperty.CreateFrom on FormSheet should give 153 and "Form Sheet". CreateFrom on a property or type without the attribute should return null rather than throw.